The camera size page's tests don't exercise the slider the way a player does. The existing test sets the slider's value directly, waits, and ends the drag itself. Nothing checks that a dragged size is written to the option file, that OK keeps it, or that closing the page with the back key restores the camera and the saved size to what the page opened with. Regressions in the cancel path would pass unnoticed. We want coverage of drag-then-OK and drag-then-back-key, driven through the same kind of touch a real drag produces.

Today the camera size test grabs `Field().CameraSizeSetting.Control.GameCameraRevisionSetSlider` and sets `value = 0f`. It then waits two frames, checks the camera is at 180, and calls `onDragFinished()` by hand before tapping OK. That skips the touch entirely: no tap lands on the slider and the thumb is never dragged or released. It only proves that setting the value moves the camera. Nothing about the save-on-release or undo-on-close behaviour is tested.

I want a test helper that acts like a player's drag. It should find the slider by its object path, tap it, move the thumb to a fraction of the bar, and release, waiting a frame between steps. Then both the old test and a new one can drive the slider the same way. I could instead keep poking the control's fields as the existing test does. But that bakes in knowledge of which callback ends a drag, and it would miss a broken input path.

The new test drags the slider to 0.5, which should put the camera at 270. It checks that the option file's saved size is also 270, and that OK leaves the camera there. It then reopens the page and drags to 0.25, expecting 225. Next it presses Escape and waits for `Field().CameraSizeSetting` to become null. Finally it asserts that both the camera and the saved size are back at 270, the size the page opened with. The mid-page check before Escape matters, because it proves the drag really moved things before the close undid them. The 180 at fraction 0 in the existing test is consistent with a linear range whose step between these points is 180 per unit fraction. The 270 and 225 expectations rest on that, and I should confirm it against the slider's range.

The existing test's setup changes to use the drag helper in place of setting the value directly. Its comment drops the parenthetical about the player having no drag. Its assertions after OK stay the same. The helper should fail clearly when no active slider is found at the path.